The sales wishlist's add-to-bag flow needs to keep working with the revised add-to-bag message and the reworked sale-event analytics naming. Adding an item from the wishlist should leave the shopper on the wishlist rather than opening the shopping bag. The wishlist analytics should still record the sale event, origin and sale status.

Today the wishlist builds an analytics dictionary with the sale event's name from `CurrentSaleEvent?.AnalyticsName()`, the fixed origin "sales wishlist" and the slot's sale status. It then publishes an `AddToBagMessage` with `isFreezeOnly: false` and `SourceContextType.SaleEvent`, without awaiting it, because the result comes back through `AddedToBagMessageReceived`. Other work reshapes these APIs: the analytics name is becoming a property, and the message's boolean now controls whether the shopping bag opens, not a freeze-only mode. The order-side model also gains an `ItemVariant` field. This call site has to follow those changes.

I switch to the `AnalyticsName` property and keep the null fallback to an empty string. For the message I pass `openShoppingBag: false` so the shopper stays on the wishlist. I keep the named argument because a bare `false` would hide which meaning applies. I still need to confirm that the add itself no longer depends on the old freeze-only flag. A test should check that a wishlist add publishes a message that does not open the bag, carries the SaleEvent context, and has an empty sale-event value when no sale event is current.